The Lua binding tests should show two things. First, a Unity component handed from C# into a Lua function can read a member that only its base class registers, and can set an enum property. Second, reading an instance property on a class instead of an object should fail with a readable Lua error that names the property, not a raw .NET exception.

Today the inheritance check creates an ETModel.NetOuterComponent from Lua and round-trips AppSecretKey, a member that only its base class NetworkComponent registers. That proves lookup through a plain C# base. It does not cover a MonoBehaviour built on the C# side and passed in as an argument, which is how UI code actually reaches Lua. I want the check to use a FlexibleUIButton whose skinData is registered only by its base FlexibleUI. I create the button on a GameObject and give it a FlexibleUIData instance. A Lua function Inspect then sets b.Type to FlexibleUIButton.ButtonType.Warning and returns b.skinData. I call it through lua.GetFunction. The test should pin down two things: the same skinData object comes back (Assert.Same, not a copy), and the enum write reaches the C# object.

The second gap is in the error-handling test. Something like VersionSetting.UrlPrefix reaches an instance getter with a receiver that is not an object. The getter then throws a NullReferenceException. That exception should reach Lua as "attempt to index UrlPrefix on a nil value", the same way other bad calls are reported as "bad argument". I assert on the message through pcall and select(2, ...). If the binding layer does not translate that exception yet, it needs a look so that the property name ends up in the message.